A test helper in the billing tests seeds a billed trip and then opens the bilty-to-bill form through its menu item. It stores the form in a local variable only to return it on the next line. The helper should return the opened form directly so it reads more cleanly. Behaviour must not change.

The helper inserts a row into PCSNP_TRIPHISTORY with a fresh bill number, yesterday's date, a vehicle, from and to parties and a material. It then calls Open<BILTYTOBILLTWO> with "gENERATEBILLToolStripMenuItem", assigns the result to a local named f, and returns f. That local does no work. It is never inspected or changed before it is returned, so it only adds noise. This matters most because a method just below, SaveBill, also uses a parameter named f of the same type.

I will return the result of Open directly. The type is already fixed by the generic argument and the method's return type, so nothing is lost, and the seeding insert stays exactly as it is. No callers need to change because the signature and the returned value are the same. This is purely a readability cleanup. The existing tests that use this helper should keep passing unchanged, and no new test is needed.